When a scan settings record is loaded into the scan settings editor, the channel range is worked out from whatever record was shown before, not the one being loaded. The step direction between receive and send frequency also stays at "downward" once any earlier record had receive above send. Loading a record should reflect only that record, so the displayed range and direction stay correct when switching between records.

In the load method, UpdateChannelRange is called with scanSettings.ucRevBasicFre and scanSettings.ucSendBasicFre before the field is assigned from the incoming settings. That means it uses the previously loaded record, or whatever the field held initially on the first load. Later the code sets frequencyDirection to -1 when receiveFrequency is greater than sendFrequency, but nothing ever sets it back to +1. After one such record, every later load keeps stepping downward.

My fix is to assign scanSettings = settings before the UpdateChannelRange call, so the range comes from the record being loaded. The later assignment inside the isUpdating section then writes the same value again, so it does no harm. I could instead pass settings.ucRevBasicFre directly, but assigning early keeps the call reading from the field like the rest of the method does. For direction I'm adding an else branch that sets +1, so equal frequencies also count as +1. A test should load a record with receive above send and then one with receive at or below send, and check that the direction is +1 and the channel range matches the second record. I should also check what UpdateChannelRange reads from scanSettings, if anything, now that the field changes earlier.